Several dialogs in the rich client carry their own copy of the same hover code for the OK, Cancel and title-bar close buttons: swapping the close button image between the normal and "selected" frame resource, and switching the button text colour between the orange or grey "over" and "out" skin colours. These copies are identical across forms and easy to let drift. Maintainers want the per-form hover wiring gone from these dialogs so that button hover appearance no longer depends on each form's hand-written handlers, leaving less duplicated code to keep in sync.

Right now this dialog subscribes MouseEnter and MouseLeave on btnOK, btnCancel and closeButton inside its designer setup. The handlers set closeButton.BackgroundImage to Resources.Frame_Close_Selected or Resources.Frame_Close, and set the ForeColor of btnOK to Constants.SkinButtonOrangeOver or SkinButtonOrangeOut and of btnCancel to SkinButtonGreyOver or SkinButtonGreyOut. The same six handlers, or the two close-button ones, are repeated nearly verbatim in the other dialogs I am touching: the OK, Cancel and close buttons on another dialog, the purchase and close buttons on RetailExpired, and the close button on UninstallUser, UnhandledException and Administration.

I am deleting both the subscriptions and the handler methods together, since leaving either half behind would either fail to compile or leave dead code. The Click subscriptions stay as they are, and so do btnCancel_Click's DialogResult.Cancel and Close behaviour. I am not replacing this with a shared helper inside each form, because that would still leave each form opting in by hand. Whatever now provides the hover look probably lives in the shared skinning code or the button class, but that still needs a look before I rely on it; if nothing else provides it, the buttons will simply stop changing on hover, which I must confirm is acceptable.

I also need to search the project for any remaining references to these handler names or to the over/out constants and the Frame_Close_Selected resource, in case they become unused or something else still calls them. A test, or at least a manual check, should confirm each dialog still opens, that OK, Cancel and the close button still trigger their click actions and result values, and that hovering over them shows the intended appearance, or at minimum leaves the button in a sensible, unchanged state after the pointer leaves.